Asking `MonstersDatabase.GetType` for a monster's stats ignores the requested type identifier and matches on tier alone. A monster of one type can therefore get another type's stats whenever both share a tier. The lookup should return the stats for the requested type at the requested tier.

Right now `GetType(typeIdentifier, tier, shards)` finds `baseType` as the first entry in `Types` whose `Tier` equals `tier`, and finds `nextType` as the first entry with `tier+1`. `typeIdentifier` is never read. With more than one monster type in the database, whichever entry comes first in the list wins, and the blended stats belong to the wrong creature. The doc comment even says the identifier plays no part. The fix is to require `m.Type == typeIdentifier` in both predicates and to update the comment to say both the identifier and the tier are matched. I filter in both lookups so the base and next tiers always come from the same type.

One edge case gets worse. The existing comment says an entry for tier+1 is needed even at the top tier, or `nextType` is null and the Lerp lines throw. Before, any type's tier+1 entry satisfied that. Now each type needs its own tier+1 entry, so the database data probably needs a check. A test should confirm that a monster resolves to its own type. Asserting that a sample monster's `Type.Type` reads "GRUNT" does that.